The generated protocol message classes for server interaction still live under the root namespace `Welrevel`. The rest of the client now expects these types under `Sh.ServerInteraction`. Until they move, `NewGiftWasDeliveredResponse` and its siblings (`GiftsStateResponse`, `LivingRoomPairsResponse`, `AttackResultResponse` and the others) are in the wrong place. Every reference to them has to use the old name or it fails to resolve. All of these message types should sit under `Sh.ServerInteraction`, and nothing in them should refer back to `Welrevel`. Wire behaviour, field numbers and extension numbers must stay exactly as they are.

`NewGiftWasDeliveredResponse` is declared inside nested `namespace Welrevel { namespace ServerInteraction { ... } }` blocks. Its members refer to related types by fully qualified `global::Welrevel...` names. These appear in the default instance, where the `_inboundGift` argument is cast to `GiftsStateResponse.Types.InboundGift`. They also appear in the `Cmd` extension declaration typed against `BaseResponse`, the constructor parameter, and the `ReadMessage` call for tag 26. The static constructor touches `LocationResponses.Descriptor`, and the field, the property and the cast in `Equals` use them too. The message logic is fine. The only problem is that every one of these names points at a namespace the project is moving away from.

Changing only the outer `namespace` line is not enough. The `global::`-prefixed names are absolute, so they would still resolve against `Welrevel` and break once the sibling types move. Every `global::Welrevel.ServerInteraction` occurrence has to become `global::Sh.ServerInteraction`. I could write a `using` alias or drop the `global::` prefix and lean on the enclosing namespace. But these files follow the protobuf generator's convention of fully qualified names, and keeping that form keeps them consistent with their siblings. So I do a plain textual rename and keep the nested namespace blocks in this file. `AttackResultResponse` uses the dotted single-line form (`namespace Sh.ServerInteraction`), and I leave each file's form as it is.

Nothing semantic may shift. `CmdFieldNumber` stays 225 here, 224 for `GiftsStateResponse`, 226 for `LivingRoomPairsResponse` and 403 for `AttackResultResponse`. The tag 26 case, the null handling in `Equals`, and `HasInboundGift` keep their current bodies. The cross-type references in this file are to `GiftsStateResponse.Types.InboundGift`, `BaseResponse` and `LocationResponses`. They only compile if those types move in the same step, so `GiftsStateResponse`, `LivingRoomPairsResponse`, `AttackResultResponse` and the remaining message files must be renamed together. The `LocationResponses` descriptor holder and whatever registers the `Cmd` extensions probably need the same treatment, and I still need to check them. Any hand-written client code that imports `Welrevel.ServerInteraction` also needs updating. A project-wide search for `Welrevel` after the edit should come back empty, apart from anything deliberately left elsewhere.

One edge to watch is reflection or string-based type lookup. Something might resolve message types by their full name, for example a registry keyed on type names, and that would break silently instead of at compile time. I'll grep for string literals containing the old namespace. Serialized data is unaffected, because the wire format carries field numbers, not C# names.

For tests, compiling the whole solution is the first check, since a missed qualified name fails the build. Beyond that, a round-trip test should build a `NewGiftWasDeliveredResponse` with an `InboundGift` and serialize it inside a `BaseResponse` via the extension. Parsing it back should yield an equal message under `Sh.ServerInteraction`. That pins down both the field tag and extension number 225. A similar test for 224 and 226 would confirm the siblings still register correctly after the move.